The FAT boot-sector parsing code has redundant casts scattered through it. Examples are casting the literal 0xAA55 to UInt16, casting a byte that ReadByte already returns as a byte, and casting an already unsigned cluster size to uint. These add noise and make the checks harder to read. The casts should be removed everywhere without changing any validation result.

In __GetFatClusters the signature check casts both the value read at offset 510 and the literal 0xAA55 to UInt16. Only the cast on the value read matters, because it turns the signed Int16 into an unsigned number before the comparison. The literal needs no cast, since a UInt16 compared with the int constant 0xAA55 is promoted, and the result is unchanged. Marshal.ReadByte already returns a byte, so the cast on fatCount adds nothing. bytesPerCluster is declared UInt32, so casting it to uint before comparing with 65536u is a no-op.

I keep the (UInt16) cast on ReadInt16 results on purpose. Dropping it would sign-extend values such as bytes per sector, and the meaning would change. The Validate routine and CheckBootSignature in the related FAT validator get the same cleanup: (int) casts on the hex offset literals go and the temporary Result variable is inlined. Behaviour should be identical. Existing validation tests on valid and invalid boot sectors should still pass, including a sector with the 0xAA55 signature present.